Several view models misspell identifiers: callbacks are named RetrieveAllAttributeCommandCompeleted and RetrieveAllAttributeRequestCompeleted, and elsewhere there are names like ForEarchParamNumber and CleatFilterTextCommand. These typos make the code harder to search and read. Names across the view models should be spelled correctly and consistently, with no change in behaviour.

In this view model, RetrieveAllAttributeCommandExecute passes RetrieveAllAttributeCommandCompeleted to QueryFactory.ExecuteQuery, and RetrieveAllAttributeRequest passes RetrieveAllAttributeRequestCompeleted, along with the entity name as state. Both callbacks then marshal onto the UI dispatcher. The only problem is the misspelling "Compeleted". The same typo appears in the sibling view models, so I'm correcting it everywhere together. That way a search for "Completed" finds every one of these handlers. It also fits the existing RetrieveAllRelationShipsCommandCompleted, which is already spelled correctly.

Each method is public, so renaming the definition and its reference together keeps this file compiling. I still need to search the project for any other caller or XAML binding that uses the old names. ForEarchParamNumber is a property raised through OnNotifyPropertyChanged, and CleatFilterTextCommand is a bindable command, so views that bind to those old strings probably need updating as well, and QueryFactory.GetAllRelationsShips itself must be renamed. Behaviour, including the state argument passed to ExecuteQuery, stays the same. So a build plus a quick check that attribute retrieval still populates the lists is not enough to confirm nothing broke.